TimelineProxy checks sickroom lock state and builds gem rewards using bare integers (0 for a locked sickroom, 3 for the gem reward type). A reader cannot tell what these numbers mean, and they break silently if the encodings change. Both checks should use the project's named values instead, with no change in behaviour.

In the timeline condition check, case 3 marks the condition as failed when the sickroom found via `GetSickroomStatusById(condition.m_conditionNodeID)` has `m_status == 0`. When a timeline completes, the reward it builds sets `m_rewardType = 3` before sending "07-02". Neither literal says what it means. The intent is probably "sickroom not yet unlocked" and "gem reward". I want to use `SickroomStatusVO.DONT_UNLOCK` and `RewardType.REWARD_GEM`, since those names state that intent and stay correct if the numbering ever moves. I'm not introducing new enums or helpers here; the named values are the smallest fix.

This is meant to change nothing at runtime, and that depends on the constants really holding 0 and 3. I still need to check their definitions, and I should confirm `RewardType.REWARD_GEM` is assignable to `m_rewardType` without a cast. The other literals here, such as the "07-02" and "10-09" notification names and the other condition cases, stay as they are for now. A test should confirm that a locked sickroom still fails the condition and that a completed timeline still sends a gem-type reward with `m_gemReward` as its count.